The game controller refers to physics layers, node groups and weapon kinds through names that are hard to read and spread over more than one place. Enemy layers are called LayerNum, LayerNean1 and LayerNean3, and the player's layer sits in a separate player mask. The new bullet, explosive and scene-building code describes the same layers, groups and weapon kinds with clear shared names. The controller should use that same vocabulary so that every part of the game agrees on which layer is enemy, squad, foot or player. Spawning, hit detection and kill bonuses must behave as they do now.

Right now the controller puts every enemy soldier's head, body and block script on Constants.EnemyLayerMask.LayerNum. The character controller on each soldier goes on LayerNean3, and vehicle bodies and TankAttack turrets also go on LayerNum. The aim raycast treats a hit on LayerNum, LayerNean1 or LayerNean3 as an enemy and reads its EnemyCollider. AddMissionTarget only counts a kill when the gunner layer equals PlayerLayerMask.Stationary, and it only pays the headshot bonus for WeaponType.Primary. The vehicle-drop branch of the spawn logic admits only soldiers whose nodeGroup is NodeGroup.Infantry.

The new Bullet and ExplosiveWeaponController decide whom to hurt by comparing a collider's layer against Constants.ObjectLayers.Enemy and Constants.ObjectLayers.Squad. The scene builder puts the ground on ObjectLayers.Ground. Constants is being reorganised around one ObjectLayers enum, with node groups and weapon kinds renamed to match, so the old EnemyLayerMask and PlayerLayerMask names are on their way out. If the controller kept the old names, it would either stop compiling or tag enemies with a value that might drift from what the bullets check. A round would then be destroyed on a soldier without hurting it. The clean move is to point every layer reference in this file at ObjectLayers. LayerNum becomes Enemy, LayerNean1 becomes Squad, LayerNean3 becomes Foot and Stationary becomes Player. Infantry becomes Assault and Primary becomes Gun. I could keep the old enums as aliases, but two names for one layer is exactly the confusion this cleanup is meant to end.

The mapping has to be exact, so I need to check Constants. ObjectLayers.Enemy, Squad, Foot and Player should carry the same integer layer indices the project's layer settings use, which are presumably the old values. I also have to confirm that the Infantry group became Assault and not some other group. If it did not, vehicle drops would quietly spawn nobody, because that branch only passes when the carrier flag is set, a node is given and the group matches. The old mask also had a value between LayerNean1 and LayerNean3 that this file never used, so nothing here depends on it.

The raycast check deserves care. It deliberately tests three layers after the hit, because the mask can also hit other layers, and those clear the info display. Squad and Foot must stay in that check so that the info display still works for allied units and for the foot collider. The foot collider is the thin CharacterController capsule, and it gets an EnemyCollider marked as Body, so hits on it still resolve to the root. The comment in AddMissionTarget still speaks of the "stationary" player layer. It should read as the player layer now, though the rule itself does not change.

Beyond this file, anything else that still mentions EnemyLayerMask, PlayerLayerMask, NodeGroup.Infantry or WeaponType.Primary needs the same rename. That probably includes the player gun scripts that pass gunnerLayer, the level data that stores nodeGroup, and any layer masks built from these enums. Serialized nodeGroup values should be checked too, in case the enum order changed along with the names.

A test should check four things. A spawned soldier's head and body sit on the Enemy layer and its controller on Foot. A vehicle body, plus a turret for TankAttack only, sits on Enemy. A Gun headshot from the Player layer raises CURRENT_HEADSHOTS and adds 30 bonus money, while the same kill from another layer counts nothing. A vehicle drop with a node spawns only Assault-group soldiers, and only while isSpawningFromVehicle is set.